Several places build quad faces and mark them for alpha-blended rendering by passing a bare literal 4 to SetFlags. Face's render path also tests that same literal. The meaning is invisible, and the values can drift apart. The transparency flag should be named once and used everywhere.

Right now both constructors here create two triangles from the four vertices. They assign _material to each triangle and call SetFlags(4) on both. Face's render method checks (_flags & 4) == 4 and, when that holds, sends the face to RenderBufferAlpha unless an earlier branch that calls RenderBufferShaded has already taken it. So the 4 means "draw with alpha". Nothing in the code says so, and one typo in any caller would quietly switch to a different path. I am defining a named constant, Face.FlagTransparent, on Face with the same value. Face's check and every caller will use it. The other quad-building class that also passes 4 needs the same edit. Keeping the value the same means no behaviour changes, and I am leaving the flag logic and the frame-index handling as they are.

I still need to search the project for any other SetFlags(4) or literal & 4 check I haven't caught. A test should build one of these objects and assert that both faces carry exactly Face.FlagTransparent. That pins down the flag that sends rendering through RenderBufferAlpha when the earlier RenderBufferShaded branch does not apply.